When a service URL is built from a host and a port read from the project config, the host/port separator depends on the platform. On non-Windows systems the result is wrong. Host "localhost" with port "8080" should always give "localhost:8080", whatever operating system the tool runs on.

Right now the URL builder uses Path.VolumeSeparatorChar as the host/port separator. It uses it both to check whether mainUrl already ends with a separator or the trimmed port value already starts with one, and as the character it inserts between them. That only works because the volume separator happens to be ':' on Windows. On other platforms Path.VolumeSeparatorChar is a different character, so the check fails and the wrong character gets joined in, which breaks the URL. A URL's port separator is a fixed part of URL syntax and has nothing to do with file paths. So I'll use a literal ':' in all three places and fix the comment so it no longer ties the logic to the volume separator.

The rest of the logic stays as it is. If the host ends in ':' or the port starts with ':', the port is appended unchanged; otherwise ':' is inserted. A test should pin down three cases: "localhost" + "8080", "localhost:" + "8080", and "localhost" + ":8080". Each should produce "localhost:8080" on any OS. Other places that build URLs with Path.VolumeSeparatorChar probably deserve a look too.